The COM interop declarations for the DaldeRex control, _DDaldeRexCtrl and _DDaldeRexCtrlEvents, mark themselves as dispatch-only with bare numbers (4096 and 2) cast to short. A reader has to look those numbers up, and the summary comment on _DDaldeRexCtrl has to spell out what they mean. The attributes should say "dispatchable" and "IDispatch" in readable terms. Runtime behaviour must stay exactly the same, because late-bound calls depend on it.

Both interfaces carry TypeLibType(((short)(4096))) and InterfaceType(((short)(2))). The summary on _DDaldeRexCtrl explains that 2 means IDispatch and 4096 means dispatchable. These are the numeric forms of TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have constructors that take the enum types, so I can write the named members directly. The value that ends up in metadata, and so how the runtime builds the dispatch proxy, stays the same. I prefer the enums to adding a comment beside each number, because the name cannot drift from the value the way a comment can.

Once the attributes name themselves, the parenthetical in the _DDaldeRexCtrl summary is redundant. I drop it and keep the warning that matters: calls go through Invoke by DispId, member order does not matter, and the DispIds and Guid must match the type library. The events interface's comment about its own DispId numbering is still correct, so it stays. The Guid values and the attribute ordering on each interface stay as they are. On _DDaldeRexCtrlEvents the Guid sits between the two attributes, and I leave it there because order has no effect.

No other code file needs to change. The edge case is an enum value that does not equal the old number. A small reflection test should pin this down by reading InterfaceTypeAttribute and TypeLibTypeAttribute from both interfaces. It should assert the values are InterfaceIsIDispatch and FDispatchable, that the underlying numbers are still 2 and 4096, and that both Guids are unchanged.